The firmware page's code still carries leftovers from when it was called a "software" page, and it has some throwaway temporaries that make it harder to read. Its Loaded handler is still named after the old page. The names should match what the page is now, and the code should read cleanly, with no change in behavior. That way later work on the update flow is easier to follow.

FirmwarePage hooks its Loaded event to a handler called SoftwarePage_Loaded, even though the class and the rest of the flow talk about firmware. The constructor, where the event is hooked up, reaches the handler only through that name. So I can rename the handler to FirmwarePage_Loaded in both places and the wiring stays correct. The handler's body, which only resets IsAdvancedMode to false, stays as it is. I'm doing the same kind of cleanup in sibling pages: MoveToSoftwarePage becomes MoveToFirmwarePage, the names device1/device2/device3 in the OTP name check get meaningful replacements, and the AboutDialogBox static field picks up an s_ prefix.

On this page, the code that builds m_DeviceDataList for a single Device or a DeviceGroup sets up a temporary dv only to add it on the next line. I'll build the DeviceData inline instead. The same goes for the date suffix in the firmware list: I'll read firmware.Date directly instead of copying it into a local first. I'm keeping the format string and the "dd.MM.yyyy" pattern exactly as they are. None of this should change behavior. The thing to check is that the project still compiles, since a missed reference to the old handler name would break the build. Beyond that, a test should show that IsAdvancedMode is false after load and that the device list and firmware names, date suffix included, come out the same as before.